The end-to-end test for starting a new single-player game gets to the main menu by resetting the mode stack through the engine directly, not the way a user would. If the test fails partway, it leaves the app on whatever page it stopped on, and later tests then start from that wrong page. The test should go back to the main menu the way a user does, both before it runs and afterwards, even when it fails.

Right now the test waits for first loading to finish. Then, if `Page()` is not "ModeMainMenu", it calls `FGModeManager.Instance.clearModeStack()` and `setMode("ModeMainMenu")` on the phone's thread, waits for the page, and walks the clicks from `buttonPlayGame` onward. This has two problems. The jump skips the navigation a user actually does. And nothing restores the app afterwards, so a failed assertion mid-walk strands the next test on some inner page. `phone.ToMainMenu()` already exists on the phone helper, and I want to use it because it navigates back the way a user does.

I'll move the click sequence into a private `Walk()` method. The test will call `phone.ToMainMenu()` and `WaitForPage("ModeMainMenu")` inside a try block, then call `Walk()`, and call `phone.ToMainMenu()` again in a finally block. The first-loading wait stays outside the try, before the first `ToMainMenu()`, as it is now. I'm dropping the explicit page check, which assumes `ToMainMenu` is harmless when the app is already on the main menu. That still needs a look. One more risk: if `ToMainMenu` throws inside the finally, that exception would hide the original test failure.